The sign-in and sync tests include a case asserting that a site delete older than the stored site leaves the stored site untouched. We no longer want the suite to hold the code to that behaviour, so that case should go and the rest of the class should stay as it is.

The test signs in and waits until site S100 is stored, then waits for syncs to end. It marks the site deleted with a LastModified one hour earlier and passes it to Update on the resolved ICompanySiteRespository. It then asserts straight away that S100 is still stored and not deleted. That holds only if the repository compares timestamps on a local update and refuses the older delete. This goes through the local repository, not an incoming server change, so it depends on storage-layer conflict rules we don't want to fix as a contract. Rewriting it to push the stale delete through a real sync would pin the same rule in a different place, so I am deleting it outright. The same is happening to a few narrow cases in other test classes.

The test is self-contained, so nothing else in the class depends on it, and A_token_the_server_refuses_makes_the_app_ask_for_sign_in_again and the tests around it stay unchanged. Once it is gone, I need to check whether ICompanySiteRespository or the site model namespace is still used elsewhere in the file. If not, those usings should go too, as was done in the navigation tests. No new test is needed.